In GhostRecorder, the local variable that holds the rounded rotation angles is called roundingEulerAngles, which does not match its sibling roundedPosition. The mismatch reads like a typo and makes the frame-recording code harder to scan. Rename it consistently, with the recorded frame format left exactly as it is.

In the recording branch, the code computes roundedPosition by rounding transform.position to 2 decimals, and roundingEulerAngles by rounding transform.rotation.eulerAngles to 0 decimals. It then appends a frame to frames using FormattableString.Invariant: the time, the position components, the angle components and currentAnimationNo, separated by pipes and ending in a semicolon. Naming the angles variable after the act of rounding rather than its result is inconsistent. It also hints at a different meaning that isn't there.

The fix is only a rename to roundedEulerAngles, matching roundedPosition. The variable is local and declared with var, so only its declaration and the three uses in the interpolated string change. The separators, rounding precision and field order stay the same, so output is byte-identical and existing ghost data remains readable by whatever parses it. There is no behavior to test beyond confirming that a recorded frame string is unchanged.